The test helper that answers the program's dialogs cannot pick an entry from a list form (the SELECTClass lists), such as the one offering NIEUW when a report is opened. Report tests need to answer such a list by naming the button to click, so that opening a new report does not hang.

Today DIALOGS takes the next answer for each box and records what the box said. If the answer is a String, it is written into the form's text boxes. If it is a DialogResult, it becomes F.DialogResult. If the box has an input field, the form is closed with Yes or OK. A list form built by SELECTClass works through its own buttons, so a string answer like "NIEUW" ends up as text in a box and never presses anything. The program then never sees the choice it is waiting for.

I'll search the form's Buttons for one whose Text equals the string answer. If I find one, I call PerformClick and let the button's own handler close the form. This check goes before the DialogResult and input-field branches. Probably any button text that collides with an input answer is rare. The match is exact, so a caption with an "&" will not match unless the answer includes it. The string is still written into text boxes first, which should be harmless before a click. A report test should open a new report with the answer "NIEUW" and check that the RAPPORT menu state follows.